Choosing a time zone west of UTC on the cloud server pages saves the wrong offset. For example, UTC-05:00 is stored as +5, so the device ends up ten hours off. Every negative zone is affected. East zones, including the usual UTC+08:00 default, come out right. The sign must reach the stored offset, so that a west zone is saved as a negative number of hours. New configurations should still start at UTC+08:00 with offset 8. Existing configurations must keep restoring the zone they had.

The time zone list in UTC_C holds entries like "UTC-05:00", and UTC_E uses the same list. The pages take the offset with Mid(ComboBox1.Text, 5, 3) and pass it through Val and Cuint16. Mid counts from 1, so on "UTC-05:00" that slice is "05:". The sign sits at position 4, just outside the slice, so Val gives 5 instead of -5. The comment on the Frm_Cloud_CMM366_ET page even says that position 4 is not part of the slice.

I could move the slice start to 4 on each page. The comment on UTC_C says the pages read characters 5 to 7, though, and probably more than one page does so. Changing the shared strings fixes all of them at once. So I will wrap each entry in parentheses, as in "(UTC-05:00)". Characters 5 to 7 then become "-05" or "+08", and Val reads them with their sign. For half-hour and quarter-hour zones, the minutes are still dropped: "(UTC-09:30)" gives -9, the same whole-hour behaviour as today. The negative result goes through Cuint16, so it is stored as a 16-bit pattern and has to be read back as signed. The list order does not change, so the index kept in word 13 still restores old configurations.

Some things still need a look. Any code that compares against the bare text, such as a hard-coded "UTC+08:00" default or the Select Case branch that stores 0, will no longer match. I will update the comment on the ET page to use the new example. A test should open the CMM366_4G cloud page and check that a new configuration shows "(UTC+08:00)" and stores 8. Then it should select "(UTC-05:00)" and check that word 12, read as Int16, is -5.